In a PvP (sync PvP) battle, the fight window's top info sometimes shows zeros at the start of a battle when it should show real numbers. The server can send the battle's first fight info, with team scores and the player's kills, monster kills and deaths, before the battle map finishes loading. When the map loads and the fight window opens, it throws that information away and shows "0" everywhere until the next update arrives. The window should show whatever fight info has already arrived for the current battle. Scores left over from a previous battle must still never appear.

Today WndSyncPvpFight.OnShow sets _model.pvpFightInfo and _model.myFightInfo to null before it registers for OnUpdatePVPFightInfo and does its first refresh. The intent was to keep the last battle's scores from showing. But the window only opens once the battle map loads. So any MsgResponsePVPFightInfo that arrived during loading is cleared too, and the blue/red scores and the player's Kill_Player, Kill_Mon and Dead fields stay at "0" until the server sends another info message. The window is the wrong place to decide when data goes stale, because opening the window is not the same event as a new battle starting.

The clean boundary is the arrival of a new battle's teams. SyncPvpModel already handles MsgResponsePVPTeamEnterInfo there, taking bluelist and redlist and sending OnPVPReceiveLoadingData. I plan to clear pvpFightInfo and myFightInfo in that handler and drop the clearing from OnShow, leaving a comment that explains where the reset now lives. Another option would be to keep the clearing in OnShow and have the server resend, or to buffer the info elsewhere. Neither is needed, because the model already keeps the data. It only has to stop being thrown away at the wrong moment.

There are edge cases. Fight info probably comes after the team-enter info for a battle, so clearing on team-enter should not drop the current battle's first info; I should confirm that ordering holds. If the window is hidden and shown again within one battle, it now keeps the scores, which is the desired behaviour. Any other place that reads myFightInfo or pvpFightInfo should still be checked to make sure it handles null before the first info arrives.

The test should reply with a fight info before the map loads: bluescore 7, redscore 4, and the player on team 3 with 2 kills, 3 monster kills and 1 death, plus an enemy on team 4. It then waits for myFightInfo to be set. Next it closes leftover NeedBg pop-ups, whose background hides the scene's windows. It registers a copy of map 99's config under Scene_SyncPvp with Type 1 and enters that map. Finally it asserts the Top/Info texts read 7, 4, 2, 3 and 1, and returns to map 99 in a finally block.